The Fusion service proxies spell out long fully qualified type names inline, such as the resource filter DTO and the CSV and custom view service interfaces, and carry a cast nobody can explain. This makes signatures hard to read and review. Tidy these files so they read like the rest of the codebase, with no change to what requests are sent or how results are built.

In the resource proxy, the `filter` parameter is typed as `MiroTro.App.Fusion.Dto.Tasks.ResourceFiltersBaseDto`. When the query is built, it is passed as `(object)filter` into `.Add(nameof(filter), ...)`. Nothing about the namespace prevents a plain `using MiroTro.App.Fusion.Dto.Tasks;`, so I bring that in and shorten the type. The same cleanup runs through the sibling proxies and the client: interface names, `IApplicationService`, `ValidationError` and the `CsvAppServiceProxy` construction all lose their namespace prefixes in favour of using directives. In the client, the bare 470 login-failure code gives way to `LoginError.HttpStatusCode`, so the number lives in one place.

The one edit here that is more than spelling is dropping the `(object)` cast. With the cast, the call is forced onto an `Add` overload that takes `object`. Without it, overload resolution picks the best match for `ResourceFiltersBaseDto`. If the query builder has a generic or more specific overload, serialization of the filter could change. Before I remove it, I need to check which `Add` overloads exist and confirm that the same one is chosen. Otherwise I keep the cast. Because the query keys come from `nameof`, the parameter names must stay exactly as they are. A test should pin the built request URI for a call with a non-null filter and one with a null filter, before and after.